The named arguments in the remote-logic configuration builders are ambiguous. In `.Event(id: ...)` it is not clear what the `id` identifies. In `.Factory(initializeId: ...)` the name reads awkwardly. A reader of a proxy's `Configure` method has to look up the builder to learn that the value is the method ID used to invoke the event on the remote side, or to run initialization. The parameter names should say this directly, and every proxy configuration should keep compiling and behaving the same.

In `RemoteCadCustomObjects.Configure`, three events are registered through `.Event(id: MethodIds.Cad_CustomObjects_..., add, remove, getter, ...)`: `OpenCustomObjectsDialogRequested`, `SelectedObjectChanged` and `SaveNativeObjectAsExternalDocumentRequested`. `RemoteCadDocument` uses `.Factory(initializeId: MethodIds.Cad_Document_Initialize, serializer: ...)`. The bare `id` doesn't say whether it names the event, a subscription, or the call that raises it. The value is a method ID that the remote side invokes when the event fires, so I'm renaming the builder parameters to `eventInvocationMethodId` and `initializationMethodId`. Because the call sites pass these as named arguments, renaming the parameter breaks every caller that names it. I have to update each `.Event(...)` and `.Factory(...)` call that names the argument across the proxies, not only the ones in these two files. I'll search the whole project for `id:` and `initializeId:` on the configurator builder.

I considered leaving the old names as overloads or obsolete aliases, but that keeps the ambiguity around and complicates overload resolution with the lambdas that follow. A straight rename is cleaner, since everything lives in one codebase. The positional lambdas and the optional trailing serializer/handler arguments, like the one that sets `CanActivateEditTool`, stay as they are. This is a compile-time-only change, so no new behavior needs a test. The existing remote-proxy tests should still pass, and a successful build confirms that no call site was missed.